In the shop, a player who has exactly enough money for a purchase cannot make it. When the total cost equals the money held, the buy button is greyed out and the purchase is refused. The player has to earn one more coin before the last affordable item or quantity can be bought. Exact-balance purchases should be allowed, leaving the player with zero money, and the buy button should be enabled whenever the cost is covered. The button state and the actual purchase should follow the same rule.

The affordability check in iGUICode_World compares g_nBuy_Amount with g_obs_nMoney using a strict less-than. It does this in four places. Shop_Buy_Item uses it to decide whether to subtract the money. The other three run after g_nBuy_Amount is recomputed as g_nBuy_Qty times g_nBuy_SinglePrice, and they use it to enable button54 or leave it disabled. Because the comparison is strict, a cost equal to the player's balance counts as unaffordable. That is a plain off-by-one error.

The fix is to change all four comparisons to less-than-or-equal. I could write a shared helper instead, but each spot already repeats the same cast-and-compare pattern. Changing the operator in place keeps the edit small and removes any chance that the button says one thing and Shop_Buy_Item does another. All four have to move together. If I changed only the button checks, the button would light up and the buy would then silently fail. Subtracting in the equal case takes g_obs_nMoney to exactly zero, which is fine. Negative balances are still ruled out, because any cost above the balance still fails the check. A zero-cost purchase with zero money now goes through. That is harmless, but it probably depends on quantity never being zero, and I should check that.

A test should set the money equal to quantity times price and confirm three things. The button is enabled after each path that recomputes the amount. Buying leaves the money at zero. A cost one above the balance keeps the button disabled and leaves the money unchanged.